The loops that walk the language slots and the product slots per language cast the supported-maximum values to int, even though those values are probably already plain integers. The casts clutter the code and suggest a type that isn't there. Remove the noise without changing how many slots are visited.

The outer loop runs index from 0 while it is below maxLanguages. The inner loop starts prodIndex at maxProductsPerLang and counts down while it is above 0, checking ProductList[index, prodIndex - 1].productIndex >= 0 to find the last filled product slot. Both limits come from miniGAC.MaxNumberLanguagesAndProductsSupported and are wrapped in an (int) cast. If those members are already int, which I believe but still need to confirm at their declaration, the casts do nothing. Worse, they hint that the limits are enum members. I will drop the casts in place rather than copy the limits into local variables, since the direct member reads are clear enough.

Bounds and comparisons stay exactly as they are, so the iteration counts do not change. The risk is compile-time only: if a member turns out to be an enum, the build fails at once instead of behaving differently. I should search the project for any other (int) casts on these members and tidy them the same way. A test only needs to confirm that reading languages and products still visits the same slots and still lists the same free slot.